On a four-pass tray, keyboard movement between the off-center boxes breaks in two places. Pressing Up from off-center box 33 should skip the numbers 25 to 32, which have no box, and land on box 24. Pressing Enter from box 43 should wrap to the first center box. Today neither move works, so data entry stalls.

The forward search walks j from intIndex + 1 up to 44 and is meant to wrap once it runs past index 43. But the wrap test checks intIndex > 43 instead of j. Inside that loop intIndex is probably never above 43, so the wrap never fires. On Enter from box 43 the loop asks for txtDcmOffCenter(44). In both the forward and backward searches, reaching an index in 25 to 32 asks txtDcmOffCenter(j) for a box that does not exist. That lookup probably returns null, and the code then reads .Visible on it, which probably throws.

I will test j instead of intIndex so the wrap to the center column (four-pass) or tray box 0 happens at 44. In both searches I will guard the lookup with a null-conditional check, ?.Visible == true, so missing indexes count as not focusable and get skipped. That is simpler than coding the 25 to 32 gap into every loop bound. The test should set up a four-pass tray, check that Up from txtDcmOffcenter33 focuses txtDcmOffcenter24, and check that Enter from txtDcmOffcenter43 focuses txtDcmCenter0.